The quadratic Bézier helper BezierPos in MathUtil uses opaque local names: dis, x, y. This makes the formula hard to check against the standard (1−t)² / 2t(1−t) / t² form. Rename them so the math reads at a glance, with no change in behavior.

BezierPos computes a quadratic Bézier point. It stores 1 − time in dis, time squared in x and dis squared in y. It then sums startPoint scaled by y, 2·midPoint·time·dis, and endPoint scaled by x. The math is right, but x and y suggest coordinates rather than weights, so a reader can't easily confirm which term belongs to which control point. I'll rename them to rest, timeSquared and restSquared.

I'm keeping Mathf.Pow and the order of the terms untouched rather than also swapping to plain multiplication. That way this stays purely a readability change with identical floating-point results. The same kind of cleanup is happening in UserInfoPanel, where g becomes giftCounts. A test should check that the outputs match: time 0 gives startPoint, time 1 gives endPoint, and time 0.5 gives 0.25·start + 0.5·mid + 0.25·end, the same as before.